The queue job service no longer builds against the shared Hub library, whose enums now use a single vocabulary. Sort direction, query operators, error codes, engine update operations and job states have all been renamed. Job states are now Waiting, InProgress, Error, Finished, Cancelling and Cancelled. The job service still uses the old names, and its idea of which jobs are claimable and what state a claimed job moves to disagrees with the state rules used elsewhere. It needs to compile again and agree with those rules, so engines pick up waiting jobs and move them to in-progress consistently.

The service today sorts with Direction.ASC and filters with Operator.EQ. It reports problems with EHubError.ConflictError and EHubError.NotFoundError, and notifies engines with UpdateOperation.Notify. Its job lifecycle runs from Ready to Processing. Both the no-wait fetch path and the wait loop query for jobs in state Ready, oldest created first. They stamp processBy with the requesting engine and call _jobArrangeService.UpdateJob with state Processing. The wait loop matches the stored state against the enum name as a string, via QueueJobState.Ready.ToString(). The shared enums have moved to Asc, Eq, Conflict, NotFound, Update, Waiting and InProgress, so none of these references resolve.

The state names matter most here. The job arrange service validates transitions in VerifyStateTransition, and new jobs there get an initial log entry that is now Waiting. Under the new rules Waiting may go to InProgress, Cancelling or Cancelled, and InProgress may go to Error, Finished, Cancelling or back to Waiting. A stuck-job revert also sends a job back to Waiting with progress reset. So the fetch paths should query Waiting and move claimed jobs to InProgress. Before, this file spoke of Ready and Processing while the arrange service spoke of Registered and Queued. That mismatch probably made the claim flow and the transition check disagree. Aligning on Waiting and InProgress makes "claim a job" the same transition that VerifyStateTransition allows.

I am mapping names one to one rather than adding aliases or keeping old enum members. Other files in the service already move to the new members: Operator.Eq, EHubError.InvalidArg and EHubError.Conflict, and UpdateOperation.Remove for queue deletion. Half-migrating would just leave two vocabularies. The error codes keep their meaning: a rejected state change is Conflict, and a missing queue, a missing job or an unresolvable DB provider is NotFound. For NotifyJob, the notify operation becomes UpdateOperation.Update. The engine side presumably treats that as the synchronous job update the comment describes, and I should confirm the engine holder handles Update the same way Notify was handled. I also need the CYLAREX.EDIUS.Hub.Repository namespace imported, as the repository file next door does, for the types that live there now.

Because the wait loop compares a string, any stored job whose state is still serialized as an old name such as "Ready" will never match "Waiting". Existing databases probably need a look before this ships, and new documents must be serialized by enum name. Comments near the fetch code still talk about Ready and Processing. They describe the intent correctly in spirit, but they now name states that no longer exist.

Other callers of these enums elsewhere in the project will also need the renamed members. The query helpers call QueryDocIds positionally, and Delete now takes an extra argument. Anything that switches on QueueJobState, including API serialization and tests, has to follow too, and I should search for the remaining uses.

Tests should pin down three things. A request with no wait returns at most maxCount Waiting jobs, ordered by created ascending, each now InProgress with processBy set to the engine. The wait path picks up a job that becomes Waiting during the wait and applies the same transition. An update from a state that VerifyStateTransition rejects throws an EHubException with Conflict, and a missing queue or job throws NotFound with the operation name in the message. The default listing should still return the first 50 jobs, oldest created first, when no paging values are given.